Some file names taken from the end of the selected URL pass our name check even though Windows quietly changes them when resolving the path, for example by dropping trailing dots or spaces. The file then gets a different name than shown. Such names should be rejected with the existing "not valid" message.

Right now `ResultFile` is the last URL segment, passed through `Path.GetFileName`. It is rejected if it is empty, ".", or "..". It is also rejected if `Path.GetDirectoryName(Path.GetFullPath("C:\" & ResultFile))` is not "C:\". That last test only asks whether the resolved path stays directly under the root. It never asks whether the name survived resolution unchanged. `GetFullPath` normalizes names: a name like "report.txt." or "report.txt " resolves to "C:\report.txt". Its directory is still "C:\", so the old test passes, yet the name is not what `ResultFile` says.

I will compare the full resolved path with `Path.GetFullPath("C:\") & ResultFile`, ignoring case. Any normalization then makes the two strings differ, and the root-only case is still caught. Building the expected side with `GetFullPath` keeps both sides formatted the same way. A test should pin down three things. First, a plain name like "file.txt" is accepted. Second, names with trailing dots or trailing spaces are rejected. Third, empty, ".", and ".." are still rejected.